The gate's comments are full of internal tracking labels: decision numbers like D-247, D-249, D-289 and D-298, plan step numbers like 1.9 and 1.10, and spec section paths. A reader who doesn't have those documents can't follow them, and they go stale as the plans move on. The comments should describe what each block checks in plain words, with none of these references. The checks themselves should not change, and neither should their wording or the method names.

This file's section banners and block comments tie each part of the gate to an outside label. The year-close section is headed with D-247 G1 and D-249, and the company models section with D-289. Inside CompanyPageModels, two blocks open with step numbers, "1.9." for the card that reads and writes the entities row and "1.10." for Setup's No being kept on the books. The registration-date block opens with "D-298:". In every case the sentence after the label already says what is being checked, so the label adds nothing a reader can use. It only sends them looking for documents they may not have.

The fix is to delete each prefix and keep the prose, capitalising the first word where the sentence now starts there, as in "The card reads…", "Setup's No…" and "The card corrects…". I am deliberately not renaming identifiers that still carry these numbers, such as D247YearCloseScreen and the "d289-company" folder name. Renaming them would touch call sites and on-disk paths in the gate's working directory, and the goal here is comments only. Check texts like "1.2: …" in other files are output strings, not comments, so they stay as they are too.

The same kind of cleanup is happening across the other Gate partial files. Where a comment points at another by its label, such as "the 1.9 behaviour", it should be reworded to describe the behaviour instead: "the company card's behaviour". Before finishing, it is probably worth searching the remaining gate files for any leftover D-nnn or spec-section references in comments. Behaviour does not change, so there is nothing new for a test to pin down. The gate should build and produce exactly the same checks and messages as before.